In this SalesReports3 printing code, the tax line under header 5989 prints the print date (FechaImpresion) where the tax name should be. The "show print time" switch is also read through a different property than the other report printers use. Make the line show the tax name and make the time line follow the same setting as the rest of the reports, so printed reports are correct and consistent.

Today this printer decides whether to write the time line (text 5896 plus the current long time) by checking Me.MostrarHora. Elsewhere in the same partial class, the sibling printers check a mix of names: aaya, ShowPrintTime, _hacerdiarios. The centred line after header 5988 appends Me.FechaImpresion to text 5989, so a date appears where a tax name is expected. The siblings append other values there too, such as aayk and PrefijoCierre.

The cause is probably that each printer was wired to whatever property was nearby rather than to one shared setting. I'll point this file at MostrarHoraImpresion and NombreImpuesto. Those are the names the other printers are being moved to, so one user setting drives every report. Keeping a per-file alias would let them drift apart again. MostrarHora and FechaImpresion may still be used elsewhere, so I should check before removing them.

A test should pin down three cases. With MostrarHoraImpresion off, no time line is printed. With it on, the time line is printed. The 5989 line is centred to vt.Ancho and ends with the tax name, not a date.